The program editor canvas no longer builds against the current model and settings types. The settings class it reads the editor scale from now lives under a different name. Many ProgramElementType members have new names, as do some FilterKind members and the PortConnectorType member used for provider connectors. Every place in the canvas that maps selected or requested program elements to blocks, connectors and connection lines needs to use the current names. Behaviour must stay exactly the same: the same elements resolve to the same visuals, highlight the same way and draw arrows in the same direction.

The canvas reads its scale through AVSSettings.Instance.Options.ProgramEditorSettings, and that name no longer matches the settings class, which is now WelreVio.DRAMEVANSettings. The other editor files I am touching use a using alias, AVSSettings = WelreVio.DRAMEVANSettings, at the top of the file. I will do the same here rather than rewrite each call site. That keeps this file consistent with its neighbours and limits the change to naming. The alias has to come before the namespace declaration, so it goes on the first line, ahead of the using-directives region.

The bulk of the work is the big switch on programElement.Type that resolves an element to its block, connector or connection line. It still uses enum members that no longer exist, such as Instance, MacrofilterConnection, ConnectionCollection, the MacrofilterInstance* group, the MacrofilterRegister/Begin/Free/End ports, ExternalGlobalParameter, HmiGlobalOutput, DataViewsTrigger, DataSource, ExternalOutput and ExternalInputCollection. I can't rename these by how the text looks. The new names do not line up alphabetically or by prefix. For example, GlobalParameterAccessInput becomes ExpressionInstanceInput, and ExternalOutput, which is the labelled-portal case, becomes ConnectionLabel. So I pair each case by what its body does. The IO-block cases that test the Inputs, Outputs, PrevRegisters and NextRegisters flags map to MacrofilterInputs, MacrofilterOutputs, AcquisitionRegister and ProcessingRegister. The start-port group maps to RegisterVariantStartPort, MacrofilterVariantInput and MacrofilterVariantStartPortProperty, and the end-port group to the matching End and Output names. The floating-connector case maps to GlobalParameter, LinkParameterPort and HmiOutput. The case that looks up the connection's destination port maps to ParameterPortal. The generic port lookup maps to Port, and the data source case maps to DataConnectionSource. MacrofilterInput, MacrofilterOutput, ConnectionLine, FilterInstanceInput and FilterInstanceOutput keep their names. I'll check them against the enum rather than assume.

The renames show up in four other places. The first is the highlight pass at the top, which collects selected MacrofilterInputs and MacrofilterOutputs ports so it can light up inner connections. The second is the reconnection-cancel path in the connection maker, which reselects a collection line by line when the start element is ConnectionsRoot. The third is block creation, where FilterKind.TextFilter and GlobalParameterFilter become CommentBlock and ParameterAccessBlock. These still construct CommentBlock and GlobalParameterAccessBlock. In the probe drawing code, PortConnectorType.InputProvider becomes Primary, both for the connector path offset and for the arrow direction passed to ArrowRenderer.DrawArrow.

The edge cases are about how the switch behaves, not its logic. Several labels now fall through to one body. If two old names ever collapse into the same new name within one switch, the compiler reports a duplicate case label. That is a useful check. The worse risk is a wrong pairing that still compiles and quietly routes a type to the wrong lookup. The ConnectionLabel case matters most here, because it breaks and returns null when the connection is not using a label. I'll keep that fall-through exactly as it is. I'll also leave the subset-matching rule for ConnectionsRoot and the flag checks on IO blocks untouched.

Other files need the same treatment, and the sibling editor files are already being updated the same way. Any remaining references across the project to the old ProgramElementType, FilterKind or PortConnectorType names will still need a sweep, probably surfaced by the build.

A test should pin down the resolution table. For each ProgramElementType handled here, resolving a representative element should return the same kind of visual it returned before: the right IO block for each register and input/output flag, the right connector for start and end ports, null for an unlabelled ConnectionLabel, and the right bunch for a ConnectionsRoot. Two further checks are worthwhile. Cancelling a reconnection of a ConnectionsRoot should reselect its individual lines. The probe arrow should point right for Primary connectors and left otherwise.